The external login page no longer builds. It still reads the product edition as a static member on the core Application, but the core now reaches its state only through the application instance. The page needs to show the edition the same way as before. Its generated view code also still imports many namespaces it no longer uses.

Today the generated Razor code for ~/Views/ExternalLogin/Login.cshtml writes Calbetro.Platform.Core.Application.Edition at source line 209, inside the postMessage script block. The core now works through its single Application.Instance. The new test host gets the application that way, and callers elsewhere use Instance.CreateSystemQueryContext instead of CreateSystemContext. So Edition is probably an instance member now, and the static access no longer compiles. The fix is to read Application.Instance.Edition, which matches how the other callers reach the core's Application. I don't want to add a static shim back onto Application, because that would keep two ways in and work against the instance-only model.

While I'm in the file, I'll drop the using directives it no longer needs: Directory, Helpers, Helpers.Html, Properties, WorkflowExecutors, Domain and Workflow. Some of those may no longer resolve after the core changes. The .cshtml at line 209 should carry the same edit so the next generator run doesn't undo it. A check should confirm the page compiles and still writes the same edition value into the script.